The star pack is identified by a bare 666 that is repeated across level-pack config, models, button factories, the result screen, the locked-pack command and skin selection. That makes the meaning unclear and makes the ID easy to mistype or change inconsistently. Every check should refer to one named star-pack identifier.

Right now GetLevel and GetPack in the level-pack config special-case packID == 666. GetLevel sends it to starPack.GetLevel, and GetPack returns starPack before the 0..NumPacks range check. The same literal shows up in the button factories, GetLevelName (which prints "★"), the levels model's CurrentLevel, SetLevelCompleted, IsLevelUnlocked and NumCollectedStars, the locked-pack command, the result screen's play-star dispatch, and the skin command. The skin command also hard-codes "starpack". I'll reference a single StarPack.ID everywhere. That keeps the value the same, so saves and dispatched tuples still line up. Files outside PrineRex.LevelPacks need a using for that namespace. I'll also switch the skin string to a named SkinID.STAR_PACK.

Callers may pass 666 inside a Tuple or through view.PackID, so any literal I miss would quietly fall into the normal-pack path if StarPack.ID ever changed. In GetPack that path would return null, since 666 is out of range. I'll search for any remaining 666 literals. A test should check that GetPack(StarPack.ID) returns starPack, that GetLevel routes to it, and that ordinary IDs and out-of-range IDs behave as they do now.